The import-contacts wizard breaks with more than one Jabber account. Loading, or picking "Show all", leaves only the last account's rows in the grid. On finish, every ignore choice goes into a single account's ignore list, even for rows from other accounts. Re-ignoring an address adds a duplicate, and an address listed twice stays ignored after un-ignoring it. Changing the action cell can wipe a contact the user already paired. Sorting a column scrambles the rows, and repainting the icon cell leaks a handle each time. Every account's contacts should show once, and each ignore choice should land in its own account.

Both loadContacts and the "Show all" branch of the profile selection handler loop over AccountManager.Instance.LocalIMAccounts and call dgvContact.Rows.Clear() and guiContacts.Clear() inside the loop. Each pass wipes what the previous account added, so only the last account's rows survive. In loadContacts I will drop the clearing from the loop; whether that method needs a single clear before the loop still needs a look at how it is called. In the "Show all" branch I will move the two Clear calls ahead of the foreach so each account's rows show once.

With several accounts' rows in one grid, wizardFinishPage_CloseFromNext becomes the real problem. It resolves a single jabberaccount through FindIIMAccount, falling back to comboProfiles.Items[1]. It builds one List<Jid> from that account's IgnoredContacts, applies every row to it, and writes it back to that account. I could fix this by finding the account again from the selected profile, but rows under "Show all" belong to different accounts. Each WizardGUIContact already carries its JabberAccount, so I will keep a dictionary from account to its working list. A small helper fills an entry lazily from that account's stored IgnoredContacts, and at the end each list is written back to its own account as bare JIDs. I will keep the existing fallback account in the dictionary so its list is still rewritten as before. I should confirm that JabberAccount is never null on a row, because the lookup would throw on a null key.

Two list bugs need fixing at the same time. Adding without a check appends an address that is already ignored, so I will add only when it is missing. List.Remove drops only the first equal Jid, so an address listed twice stays ignored; looping until Remove returns false clears every copy.

The grid code indexes guiContacts by e.RowIndex everywhere. If a column sorts automatically, the grid rows stop matching that list. I will set cmbShowProfile, txtNickName, cmbAction and cmbPairedList to NotSortable. In the cell-value handler, every change to column 2 that leaves it at PairWith resets column 3 to Items[0], which can discard a contact the user already paired. I will reset only when the combo cell is still ReadOnly, which marks a fresh switch into PairWith. When I read column 3, its value may already be a ContactItem. I will use it directly when it is one and fall back to FindContact by caption text only otherwise, because caption matching can miss.

The cell painter calls GetHicon on every paint and never destroys the icon handle. Drawing the bitmap with DrawImage inside a using block avoids the handle altogether. This assumes the resource property returns a fresh Bitmap on each access, which is probably true for generated resource accessors but is worth confirming before I dispose it.

Tests should cover several cases. With two Jabber accounts, both load and "Show all" should list each account's contacts exactly once. On finish, ignoring a contact from the second account should change only that account's IgnoredContacts and leave the first account's list unchanged. Ignoring an already-ignored address should keep one entry. Un-ignoring an address stored twice should remove both copies. Re-selecting PairWith in a row that is already paired should keep the chosen contact.